When a document is posted from a source document, three things go wrong. The locked-discount check looks at the wrong set of lines. The draft-reservation conflict lookup can fail when a sourced line has no source line reference. And the earliest delivery date is only taken from delivery notes, never from goods receipt notes. Posting should validate the correct lines, tolerate unlinked lines, and use the date from either kind of document.

Inside the posting logic, when the discount setting is "LOCKED" and we are not amending, `CheckDocDiscountAsync` is called with `grp`. The rest of the block and the reservation check that follows both work on `sourced`, the lines that actually came from the source document. The discount check should therefore get `[.. sourced]` too, so it compares the same lines the rest of the step uses. Next, when `DraftReservation` is not "NONE", `refIds` is built by dereferencing `SrcLineId!.Value` on every sourced line. If any of those lines has a null `SrcLineId`, that throws. I'll filter out the null entries first rather than drop the null-forgiving access, because the query only needs real ids. If every id is filtered out, the array may end up empty, and I should probably check that the query handles an empty array cleanly. Finally, the lookup of the minimum source date joins on `dd.doc_type = 'DN'`. For purchase flows the referenced document is a GRN, so the date comes back null and is never applied. Widening the filter to `IN ('DN', 'GRN')` covers both flows and leaves the rest of the query alone.

Tests should cover three cases. First, a locked discount with mixed lines, where only the sourced lines are checked. Second, reservation checking when some sourced lines have no source line, which should not throw. Third, a document built from a GRN, which should pick up that GRN's date.